On the MR13 settings screen the buttons do not lay out correctly. Once the buttons wrap past the second row, every later row is drawn at the second row's height, so buttons stack on top of each other. The MR13 also lacks what the other families already have. It has no per-button labels, and its buttons are not shown or hidden by the installed options (program, events, remote, DI). It also has no range list chosen by the unit's input type. Users need every MR13 page to be reachable and correctly labelled for the model they have connected.

`MR13_Button` places buttons by moving `dp_x` to the right, and it counts them in `conter`. In both of its loops, when `dp_x` passes `GROUP_SIZE * conn_4 + conn_3 * x_add`, the code resets `dp_x` to `x` and sets `dp_y = y + y_add`. That value is fixed. The first wrap lands correctly on row two, but every later wrap lands on row two as well. Any model with enough pages to need a third row draws those buttons over the second row.

The smallest fix that fits the code's own pattern is to make the vertical position accumulate: `dp_y += y_add` on each wrap, in both loops. I could work out the row from `conter` instead. But `dp_x` is already advanced step by step, and the wrap test reads `dp_x`, so stepping `dp_y` the same way keeps the two axes consistent. This depends on `dp_y` starting at `y` before the first loop, which I still need to confirm. I also need to check that the second loop continues from where the first one left off rather than resetting `dp_y`.

For the options I want a table with one row per handler of `MR13_Button`, in handler order, as the other families have it. Each row carries an option mask and a resource message for the label. The masks come from the `m_op_flg` bits that MR13_Type defines: bit 26 for the program option, bit 25 for events, bits 22–23 for remote, and bit 21 for DI. `MR13_Default` uses the same values in its own option enum, so both places agree. The controller run page belongs with the program option, so it shares bit 26. The three event buttons all share bit 25. The remote button uses both remote bits ORed together, so either one being set probably makes it available. The enum therefore holds duplicate values on purpose. That is legal in C# but worth a comment, since a reflection-based name lookup would return only one name for them.

For ranges, the MR13 input type sits in `m_op_flg` bits 29–31. It is coded the same way as on the SR80, so I can reuse the SR80 thermocouple, Pt, mV, V and mA lists and tables rather than copying them. I index them by `m_op_flg >> 29` for the selected machine (`m_sel_index`). The shift can yield 5 to 7, while only five lists exist. Clamping with `Math.Min(..., 4u)` avoids an index exception and sends unknown codes to the mA list. That is a fallback, not a real mapping, and I should keep it visible. I expose the list and the table as properties so they follow whichever unit is currently selected.

The other MR13 pages also need shared names. These include:
- the PID group numbering (0 for fixed-value control, 1–3 for the program);
- the event numbers and settings;
- the channel used for fixed-value and program control;
- the AT and init register starts.

Defining them here probably lets those pages refer to them by name. The new DI and ACT pages, and the register names in `MR13_Default`, should be checked for agreement with these values. The SD24 tables are switching their literal labels to resources in the same spirit, so the MR13 labels should use resources too.

Tests should pin down the following:
- With enough visible buttons to need three or more rows, each wrap moves one `y_add` further down, and no two rows share a y value.
- The table has exactly as many rows as `MR13_Button` has handlers.
- A unit whose `m_op_flg` lacks bit 26 gets no program or controller buttons, and one without bit 21 gets no DI button.
- Input codes 0 to 4 select the matching SR80 list, and codes 5 to 7 fall back to the mA list.